Starting a game with a non-numeric value in the width, height or mines box, even an empty box, crashes the minesweeper menu. The game should instead stay on the menu and tell the player "ERROR, NOT A NUMBER", the same way it already refuses grids that are too small or have too many mines.

The start handler reads txtWidth, txtHeight and txtMines with Int32.Parse. Any text that is not an integer, an empty string included, throws a FormatException, and nothing in this method catches it. The existing checks only run once parsing has succeeded: the area check rejects when both sides are 3 or less, and the mine-count check follows. I'll switch to Int32.TryParse for all three fields and chain them with short-circuit ORs. When any one fails, I call OpenMenu, show "ERROR, NOT A NUMBER" and return. That matches how the other rejections reopen the menu and report a message. TryParse fits better than a try/catch because a failed parse here is ordinary user input, not an exceptional case. Negative numbers still parse, so they stay the job of the range checks.

The test helper Start currently takes ints. To type an empty string it has to accept objects, so the expected PictureBox count has to cast rows and cols back to int. A new case, width 10, empty height and 20 mines, should pin three things: the message text, that the menu is shown, and that no tiles are created.